Two stored-procedure calls misbehave. The settings read that selects the API URL, user name and password with tag 'S' does not work as the procedure expects. The record save also throws away the email address, phone number and mobile number it is given and stores them as empty. The read should return the stored settings, and the save should keep the contact details the caller supplies, since other features depend on both.

In the read call, the tag is built from the character literal 'S', so SqlParameter infers its type from a System.Char. SqlClient probably has no proper mapping for Char, so the call either fails or does not send the text value the procedure tests against. Passing the string "S" gives an NVarChar parameter that matches the procedure. The other parameters there are deliberately null rather than DBNull, so the procedure's declared defaults apply, as the comment says. I leave them alone, though the untyped null in new SqlParameter(name, null) still needs a look.

In the save method, @Email_Id, @Phone_Number and @Mobile_Number are all hard-coded to DBNull.Value, as are most of their neighbours. Values the caller already holds in Email_Id, Phone_Number and Mobile_Number therefore never reach the database. I bind those three locals directly. I am not changing the other DBNull fields, since I have no evidence they are meant to be filled from this path. One edge case needs checking: if any of these locals is a C# null, the parameter counts as not supplied and the procedure default applies instead of an explicit NULL. That may or may not match the column's intent, so it may need a DBNull fallback. The parameter names keep their trailing spaces, which I leave untouched. A test should call the save with known email, phone and mobile values and read them back unchanged. It should also run the 'S' read and confirm it returns the stored settings without an error.